The select-all sync logic is copied verbatim across several list builders in UiLayoutVisualBuilder. It resolves the tri-state, suppresses change events, and sets the CheckBox or ToggleButton. Fixes have to be made in every copy and can drift apart. I want one shared implementation that behaves the same everywhere.

In this builder, and in two sibling builders, the refresh path does the same block each time. It takes the selectable items from currentFilteredItems and passes them to ResolveSelectAllState. It sets suppressSelectAllChange so the control's change handler does not loop back into selection. Then it assigns IsChecked. A CheckBox gets the nullable state directly, while a plain ToggleButton gets null collapsed to false. Finally it clears the flag in a finally block. The copies differ only in whether the type names are fully qualified and whether the state local is declared with var or bool?.

I'll move this into a single helper on the partial class and call it from each builder. The suppress flag is a captured local owned by each builder, so it has to be passed by ref. That way the helper can set and reset it the same way the inline code did. The helper must keep the CheckBox-before-ToggleButton check order, because CheckBox derives from ToggleButton. It must also reset the flag even if an assignment throws. A test should confirm three things: a partial selection shows indeterminate on a CheckBox and false on a ToggleButton, setting the state does not fire a selection change, and non-selectable rows do not count toward the state.